The document service's message contracts put their SOAP wrappers and body members under the old vendor namespace URI, which is the wrong one. Clients built against the correct Services85 namespace can't match those elements. The GetDocumentList response and its sibling contracts should all use the project's own namespace.

Right now GetDocumentListResponse declares its MessageContract wrapper namespace and the MessageBodyMember namespace on the Response array of Document as the vendor URI ending in /ws/crm/NetServer/Services85. Only the host part differs from the namespace we want. WCF uses these values to qualify the wrapper and body elements, so a client or WSDL that expects the zenretix namespace won't deserialize the response. I'm keeping the path suffix, the wrapper name, IsWrapped and Order as they are, and changing only the namespace string.

Each contract hardcodes the literal instead of sharing a constant, so every request and response in WcfDocumentService needs the same edit, with the wrapper and the body member kept in step. That covers GetDocumentList, GetSaleDocuments, GetPersonDocuments, GetPublishedDocument, GetPublishedDocuments and GetAppointmentDocuments. Other services probably carry the same URI too. A test should check the element namespaces of a serialized GetDocumentListResponse.